With the thousands option (chk000) on, picking a detail row whose MONEY is not a whole thousand, such as 15500, shows "15" and ",000". The amount is wrong on screen and could be saved as 15000. Such amounts should appear in full and stay unchanged.

Today, when chk000 is checked, the row handler turns MONEY into a string with Convert.ToDouble(...).ToString(). If that string is longer than three characters, it always drops the last three and puts ",000" in txt000. For 15500 that leaves "15", and the 500 is lost. A value with decimals gets cut in the wrong place too. So I will split only when the string is longer than three characters and also ends with "000". Otherwise I show the full value. The save path probably adds "000" back while chk000 is checked, so in the whole-value case I also uncheck chk000 and clear txt000. That way the saved amount matches what the user sees.

The same split logic sits in the other 수입기록 form, so it needs the same fix there. I still need to check whether unchecking chk000 fires a CheckedChanged handler that rewrites txtMoney or txt000. Tests should cover three cases:
- 15000 gives "15" and ",000", with the box still checked.
- 15500 gives "15500", the box unchecked and txt000 empty.
- An amount of three digits or fewer is shown whole.